Exception handlers in the download progress form name their caught exception with a leftover numbered name (ex3) that means nothing and does not match handlers next to them. The same should be tidied across related files. Handling behaviour must stay exactly the same.

Each of these handlers only passes the caught exception to ProjectData.SetProjectError and then calls ClearProjectError. In the second spot, a sibling catch directly above already uses ex, so the numbered suffix adds noise and hints at a distinction that does not exist. Renaming to plain ex is the simplest fix. Sibling catch clauses each have their own scope, so reusing the name there compiles cleanly. Before I rename, I still need to check that neither method has an enclosing local or parameter called ex.

The real edge case is nesting. C# will not let a catch variable reuse a name that is already in scope from an enclosing catch. In the related engine file, one handler sits inside another ex handler, so it gets a descriptive name, sampleCountEx, instead. Nothing else has to change. There is no new test to write: the build must still compile, and the existing paths should behave as before, including the one that sets GlobalsMod.IsLoaded to false.